The ShipStation order export code has collected small readability problems. There are odd interpolated string literals in log messages, a redundant list materialization, a throwaway variable in the error path, and unclear names like res, sId and convertedOrders. Clean these up without changing behavior, so the export and store-lookup code is easier to read and maintain.

In the single-order export method, the log line builds its text by interpolating two string constants, "ShipStation API: " and "/orders/createorder", inside the template. That is just a plain literal written awkwardly, so I'll write it out directly. ConvertOrders already gives back something enumerable, so calling ToList() before First() allocates a list for nothing. First() on the sequence works the same way, and it still throws if the sequence is empty. If that happens, the existing catch handles it as before. In the catch block, copying e.Message into a local and returning the local adds nothing, so I'll return e.Message directly. The log text, the logging calls and the return value all stay the same.

The same pass covers the neighboring services. The store-id lookup gets descriptive names and stray whitespace fixed. The object returned by PrepareOrderExportDataAsync becomes context, since it is an OrderExportContext and not converted orders. The weight tuple becomes weightUnits and weightRatio. None of this should change behavior, so the existing export tests should pass unchanged. A test worth pinning down is that the returned error string equals the exception message.